In a menu of options laid out in a grid, horizontal navigation goes wrong when there are fewer options than the row width. Pressing Left on the first option, or Right on the last, can land the selection on an option that does not exist. Left and Right should always stay on real options and wrap correctly, however short the list is.

Horizontal movement treats _HorzWarps as the row width. On GameKey.Left at index 0 it jumps to _HorzWarps - 1, the end of the first row. On Right at the last option (_Options.Count - 1) it jumps to _HorzWarps, the start of the second row. That works only when the list fills at least one row. If _Options.Count is less than _HorzWarps, the first jump goes past the end of the list. The second goes to an index with no option. Either way _Selection ends up out of range.

Rather than special-casing short menus elsewhere, I clamp both targets with Math.Min. Left from 0 goes to min(_HorzWarps, Count) - 1, the last option of the first row that actually exists. Right from the last option goes to min(_HorzWarps, Count - 1). For a single-row list that stays on the last option, unless the _HorzWarps - 1 wrap check, which runs first, matches. Full menus behave as before. I'm leaving it open whether the wrap-to-0 check should also consider the count.